Only XY results report how many channels their data has. Harmonic, bitstream-compare and other result kinds never expose a channel count, so views that lay out per-channel traces or labels cannot size themselves for them. Every result should report the channel count of its latest data, whatever kind of data it holds.

Today the XY result class owns a transient `ChannelCount` (default 2, minimum 0). When data sets are applied, it commits `DataSetCount` and, only if data is non-null and holds at least one set, commits `ChannelCount` as the maximum of `d.ChannelCount` over the sets. No other result kind gets this value, even though every `Data` subtype can state its own channel count. The harmonic collection reports its number of value rows, and the bitstream compare reports a single stream.

I am moving the count onto the base result. It hangs off `Data.ValueChanged` and commits `Data.Value?.ChannelCount` through `ChangeBatch`, but only when the count is above zero. That way, null data or a reading with no channels keeps the last known count instead of collapsing the layout to 0. I am not adding a per-subclass hook, because reading the count from `Data` lets each data type decide for itself. One thing I still need to check is that the XY data's own `ChannelCount` still yields the maximum across its sets, as the old code computed.

The meter result already declares its own `ChannelCount`, which means 1 or 2 shown channels. It hides the base member with `new`. I also give the base statevar the name "DataChannelCount", which probably avoids a clash with the meter's name. Tests should pin down three things: harmonic data with N rows sets the count to N, null data leaves the count unchanged, and multi-set XY data still reports the largest count.